The ShopHistory class is full of redundant self-qualification. Every access to its own static members is written as ShopHistory.starsSpent, ShopHistory.instance, ShopHistory.created, ShopHistory.Save() and so on. The ItemPurchased signature spells out ShopHistory.ItemID. A coroutine also ends with a pointless yield break after its final yield. This noise makes the class harder to read and out of step with the cleanup going on in sibling classes such as Options and SurveyManager. Please tidy it so it reads like ordinary hand-written C#. Runtime behaviour must not change, including what gets saved to prefs and when.

Right now ShopHistory reaches its own statics through the class name everywhere. That covers the starsSpent property getter and setter, Create's created check and assignment, Init setting instance, ItemPurchased setting hasBoughtAnything, PurchasingFinished calling instance.FinalizePurchases, TrySending's hasBoughtAnything check, Load, Save and Reset. The ItemPurchased parameter is typed as ShopHistory.ItemID even though the nested type is in scope. The coroutine that clears waitingForResponse ends with yield return null followed by yield break. The trailing yield break adds nothing, because the enumerator finishes at the end of the method anyway.

The fix is to drop the class-name prefix, the nested-type qualification and the trailing yield break. Inside the class, unqualified names bind to the same members. I should still check that no local variable or parameter shadows starsSpent, instance, created or hasBoughtAnything where I unqualify them. The setter's parameter is the implicit value, so there is no clash there. ItemPurchased's parameters are id and num, which are also fine. Inside Create, the object initializer sets properties on the new GameObject. Created is assigned after the AddComponent chain rather than inside the initializer, so it still refers to the static field.

I am deliberately keeping the behaviour and structure as they are. The setter still assigns and then calls Save immediately. Load still reads the same prefs key with a default of 0. Reset still stops coroutines and cancels invokes on instance. The coroutine still yields once after clearing waitingForResponse. The same style pass is going through Options and SurveyManager, so matching them keeps the codebase consistent. Other classes may still call ShopHistory.ItemPurchased or ShopHistory.PurchasingFinished from outside. Those calls must keep their qualification, and the public signatures do not change, so callers need no edits.

There is no new behaviour to test. The useful check is that the project compiles. A quick regression should confirm that setting starsSpent persists through Save and Load round-trips, that Create is idempotent, and that the response coroutine still resets waitingForResponse so TrySending can send again.